When a cloud song record is downloaded, the code builds one text line from the song's fields. It then encodes that same line again, twice per write, for each of the files it appends to: songhd_8.txt or song_8.txt depending on song type, and songCloud.txt. This repeats work and leaves room for the byte count and the buffer to disagree. Each file should receive exactly the same bytes for a record, with the length taken from the buffer actually written. The on-disk content should not change.

Right now, once the record line `str` is assembled from the `dtr` fields plus "\r\n", each append does two conversions. It calls `Encoding.Default.GetBytes(str)` to get the buffer and `Encoding.Default.GetByteCount(str)` to get the length. This happens in the "h" branch writing songhd_8.txt, in the else branch writing song_8.txt, and again in the try block writing songCloud.txt. The two calls should agree for the same string and encoding, so the output is probably correct today. Still, the length is computed apart from the buffer, and the string is encoded several times for one record.

I'll encode `str` once into a local byte array right after the line is built. Every `Write` call will then use that array with `0` and its own `Length`. This ties the count to the exact buffer written, and all target files get byte-identical data. I'm not switching these appends to `StreamWriter` like the `_newSong8` writer nearby. That would bring in its own encoding and preamble behaviour and could change file contents. Keeping `FileStream` with `FileMode.Append` keeps the format as it is.

Nothing else depends on the removed expressions. The `_newSong8` and `downSongNo` writers are left alone. A test should feed a sample record with non-ASCII characters, such as Chinese song and singer names, through both the "h" and non-"h" paths. It should check that the appended bytes in the song file and in songCloud.txt equal `Encoding.Default.GetBytes` of the line, and are the same between the two files.